When the recurring guild raid is set for today's weekday at a time that hasn't come yet, the next raid is scheduled a week out and today's slot is skipped. It should be planned for later today, so that raid is not lost.

Right now AccountTimers re-arms StartGuildRaid and computes the next raid time. It starts the search at tomorrow plus StartReoccuringGuildRaidTime and steps one day at a time until the weekday matches StartReoccuringGuildRaidDay. Because the search never considers today, a Wednesday 20:00 raid configured on a Wednesday morning lands on next Wednesday. The fix is to start the search at today plus the configured time. The loop then keeps stepping while the weekday is wrong or the candidate is earlier than DateTime.Now. That same time check also covers the case where today's slot has already passed, which pushes the raid a full week out. I'm not trying to special-case "today and still ahead," because a single combined loop condition is simpler. The explanatory comment needs rewriting to match.

The test should pin down the case from the task. I set the weekday and a whole-hour time about an hour from now, put a stale StartGuildRaidDateTime in the past, call UpdateReoccuringRaid, and assert that the stored time equals that exact upcoming slot. Near midnight, "an hour from now" can fall on tomorrow. The test still holds then, because the weekday is taken from the computed time.